The image helpers in the OCR image client have several small faults. GDI+ objects such as the rotation path and matrix, and the font, brush and string format used for the text overlay, are left for the finalizer instead of being released. When an overlay is centred, it is placed using the overlay image's own size and not the size asked for. GetImageFormat breaks on a file name that has no extension. These leak handles and put overlays in the wrong place, so they should be fixed.

In both rotate routines I build a GraphicsPath and a Matrix only to get the rotated bounds from path.GetBounds(mtrx). Neither is used after that, so I can dispose both right there and avoid holding them while the new bitmap is created. The text overlay path creates font1, brush and strFormat and never releases them, even though resGraphic and bitSmall are disposed right after. I dispose the three after DrawString, next to those calls. I could wrap them in using blocks, but these methods already dispose by hand, and explicit calls keep the change small. The catch is that an exception thrown earlier still leaks them. That is no worse than now.

In the centred overlay case, w and h come from oic.Width and oic.Height, but x and y are offset by half of smallImage's size. When the overlay is scaled, the drawn rectangle is not centred on the target point. Offsetting by oic.Width/2 and oic.Height/2 makes the position agree with the size actually drawn. For GetImageFormat, fi.Extension is an empty string for a name with no extension, and Substring(1) then throws. TrimStart('.') returns an empty type, which probably falls to the switch's default case. A test should check that a centred overlay with a different size lands centred, and that a name with no extension does not throw.